The registered documents screen needs to list warehouse transfer slips coming into or going out of the user's warehouse. It should show the slip number, both warehouses as "nr, name", their actual/proposal status and whether the slip was shipped. The cash report needs debit amounts and bank account references on cash lines. Today the entity classes do not expose these columns.

The Stfiche entity carries SPECODE, GENEXP3 and NETTOTAL, but it has no slip number, source or destination warehouse index, or status columns. The new listing in FormRegisteredDocuments filters TRCODE 25 slips on DESTINDEX or SOURCEINDEX against the user's warehouse number, and it prints STATUS, DESTSTATUS and DISPSTATUS as text, so I am mapping FICHENO and those five fields. The warehouse-number comparisons and the lookup key are short, so I am typing them as short. The status meanings are short codes: 0 actual and 1 proposal, on the out and in sides, and DISPSTATUS 1 for shipped. They are easy to misread, so I am recording them in a comment on the entity.

The warehouse class (L_Capiwhouse) currently has only LOGICALREF. The screen builds a dictionary keyed on NR for one FIRMNR and shows NAME, so I am adding those three fields. The cash report sums TRCODE 12 lines as DEBIT, so the cash-line entity needs DEBIT next to CREDIT, and probably BANKACCREF for other callers. That still needs a look. A test should check that a TRCODE 25 slip maps its indexes and statuses correctly, and that warehouse names resolve per firm.